Looking up an ID by its display name sometimes returns the wrong record. When several rows match, say one through the current user's language entry, another through some other language, and a third by exact text, which one comes back is effectively arbitrary. The match in the user's own language should win, then a match in any language, then an exact raw-value match. That way the lookup is predictable and picks what the user sees.

When the cache String2int misses, and the name isn't the "keine Angaben" placeholder, the method unions three selects over Table. The first matches Bezeichnungrow with LIKE against ZJson.SubSearchString for User.Current.ISO639_2B. The second uses SubSearchString with null, probably meaning any language. The third is a plain equality on Bezeichnung. The outer query then takes LIMIT 1 with no ORDER BY, so the database may return any of the matching rows. Because UNION also dedups and may reorder, even the order the branches are written in guarantees nothing. That is why a name that is ambiguous across languages can resolve to the wrong ID.

I'll add a constant priority column to each branch: 1 for the user language, 2 for any language, 3 for the exact match. The outer query will then ORDER BY a.sortPrio before LIMIT 1. Only the first branch needs the sortPrio alias, since UNION takes column names from it. A row that matches several branches now appears once per priority, which is fine because the lowest one wins. Adding the column changes ordinal positions in the reader. I still need to check whether the reading code below uses column indices or names. A test should cover a name that matches in the user's language and also in another row in another language, and confirm the user-language row's ID comes back.